In the fee-calculation code, the local that holds how many items in the group share this item's RcjCode is called `xx`. That name says nothing, and the branch that decides how SubPrice is computed is hard to follow because of it. Rename it to something descriptive. Behaviour must stay exactly the same.

The code looks up `dicrcb[fqt.RcjCode]`, materialises it with ToList, takes Count, and stores that in `xx`. It then sets `fqt.Price` by summing the values in `dic` for the FormulaKeys that the dictionary contains. When `xx==1` it computes SubPrice from Price, `ChangeFormula.Eval(fqt.Amount)` and 0.01m. The comment notes that the lookup throws if the item's RcjCode is missing from the group. So the count is the number of entries that share this item's code, and I will call it `sameCodeCount`, which makes the `== 1` check read as "this code appears alone".

This is a rename only. The indexer access, ToList, the comparison and the throw-on-missing behaviour all stay the same. I am also leaving the stray double semicolon and the redundant ToList alone so the edit stays minimal. The name is local, so nothing outside the method needs to change. Existing tests on SubPrice, if there are any, should pass unchanged, and no new test is needed.